The parser has several faults. A constant expression that divides by zero, such as `Case 4 / 0` or an `#If` test, throws out of the parser instead of being reported as an error on its line. When a `Base` send has a bad message name, the members that follow land in the base class's scope instead of their own. An `#Else` nested inside a switched-off `#If` branch turns itself on. Exceptions during post-processing are silently swallowed, leaving links half-made. Each of these should either be reported cleanly or behave correctly, and the tests should pin that down.

Today the constant folder handles `TokType.Slash` and `TokType.Div` as plain integer division, so a zero right operand raises DivideByZeroException. That exception leaves the parse entirely. The existing exception-reporting test even relies on this: it parses `#If 1 / 0` to provoke the "Parser exception" dialogue. I want division by zero to become an ordinary syntax error instead. The folder will raise a NonFatalSyntaxError reading "Division by zero." on the operator's token and return null, so the expression is not constant. In the syntax-check test I add a `Case 4 / 0` line to `check`. That expects "a.vnm:12 Division by zero.", moves the quotation-mark error to line 13, and raises the status to "6 errors and 1 warnings". SyntaxErrorList[2] should still be the duplicate Case on line 11.

Because division by zero no longer throws, the exception test needs another way to fault the parse. I parse `x.vnm` normally first. Then I set its TokenList to null and reparse, which should produce a NullReferenceException from inside the parser. I can't be sure which line the report names, so I match it with a regex allowing any line number rather than using StartsWith. Afterwards I give x an empty token list so later reparses in the test don't keep faulting. SymbolAt should also tolerate a null SymbolsByPosition, probably because the IDE can ask for symbols in a file whose parse just failed.

This ties in with PostProcessing. It currently catches everything and only writes a debug line, which leaves linking and reachability partly done with no sign of trouble. I rethrow after the debug line so the caller reports the fault the same way as any other parser exception. The doc comment should say so.

The Base send sets Lex.CurrentClassRef to the base class while reading the message name with MustHaveToken_ForceNameLikeSymbols. The old class is only put back after that call returns. If the name is bad, for example `Base.1`, the call throws and the base class stays current. Members declared later in the derived class are then scoped to the wrong class. Restoring CurrentClassRef in a finally is the narrowest fix, and it leaves the lexer mode handling as it is. The cross-file test gets a `c.vnm` with `Class Cat : Animal`, a `Base.1` inside `Purr`, and a `tail Int` member after it. It asserts that tail's scope is Cat, and that the error list now ends with "c.vnm:3 Expected Member name". While in the lexer, AddUserSymbol moves so that only names that really are global get recorded as globals.

For `#Else`, the current code turns the branch On whenever no earlier branch was SeenOn. It never checks whether the enclosing region is live, so an `#If 0 / #Else` nested inside an off branch wrongly switches code on. I add the condition that the stack is empty or its top is On. The HashIf test gains such a nested block inside the `VERSION > 5` branch around `To high`, and high must stay undefined. That inserts three lines, so the expected errors become lines 25 and 26. The regions shift to "2-7", "10-11", "14-15", "18-23", and the style probe moves to line 19.

What the tests must fix in place: division by zero is a located non-fatal error rather than a crash; class scope survives a failed Base message name; nested off regions stay off through `#Else`; and a genuine internal fault still reaches the report dialogue once, with the flag cleared and a second report not raised.